The wizard page that lists database servers and lets the user pick one uses a single-letter local named `v` in three places. In one it holds an index into the list, and in the other two it holds the selected list item. This makes the selection and button-enabling logic harder to read than it needs to be. Locals should have names that say what they hold. Behavior must stay exactly the same, in line with the naming cleanup going on across the wizard pages.

Right now `v` is an int in the method that refills `_ItemsListBox`. It receives the result of `Items.IndexOf` on the text box's contents, is compared with -1, and is then assigned to both `SelectedIndex` and `TopIndex`. In the method that sets `_SelectItemFromListButton.Enabled`, and again in `_ChooseItemFromList`, `v` is an object holding `_ItemsListBox.SelectedItem`. The same name stands for an index in one place and an item in the others, so a reader has to check each declaration to know which is meant. I'll name them `index` and `selected`.

I'm only renaming locals. I'm not adding a helper that returns the selected item's text. The two uses of the selected item differ: one compares it with the text box to decide whether the button is enabled, and the other copies it into the text box. Merging them would hide the null check, and that is a behavioral surface I don't want to touch in a readability pass. Each rename stays inside its own method, so nothing shadows or collides. I'll keep the odd spacing in `_ChooseItemFromList` as it is. The behavior a test should hold steady is this: an exact-text match selects and scrolls to the item, and a partial or differently cased name selects nothing. The button is enabled only when an item is selected and its text differs from the text box. Choosing an item with nothing selected leaves the text box unchanged.